The test scenes for the master scene's web view popup and for the card simulation picker place their popups directly in the popup panel, outside PopupManager. Closing them therefore never goes through PopupManager the way it does in the game. The tests cannot check that the web view's close button or the picker's OK button actually closes the popup. Both popups should be shown and closed through PopupManager, and the tests should confirm that no popup is left afterward.

Right now MasterScene builds WebViewPopup by hand, parents it under PopupPanel, and assigns it to MasterSceneGUI.m_webViewPopup. CardSimulateStart passes ui.gameObject as the thing to close. Neither popup is in PopupManager's list, so closing them is never tested as it runs in the game. I want the web view popup to be shown through PopupManager in the scene's first frame, as the game does with Option_WebView. A small MasterSceneStart component will do that and hand the popup to the gui. The card picker will sit inside a plain popup from PopupManager.instance.Show(PopupManager.Popup.None), opened with OpenPopup, and that popup is what InitUI receives so that OK closes it. PopupManager builds its list in Start, so the web view can only be shown once that has run.

For the tests, the shared Start helper gets one place to wait for the scene to settle. I'll use Actions.Settle() instead of the fixed "wait 2", which also covers the first frame when MasterSceneStart shows the web view. In the master scene test, after checking the web view's url, tapping WebViewPopup.m_closeButton should report "Screen: None; popups: none". In the card test, tapping CardSimulateUI.m_okBtn should report "Screen: Main (MainUI); popups: none". These checks pin down that each close actually empties PopupManager's popups and leaves the screen unchanged.